The PvP result screen no longer compiles after the PvP definitions moved. It still checks the outcome against an enum nested in PvpMain, and it passes a type value from an MC_ImageLoader enum that is no longer available. The screen needs to build again and keep showing the win graphics and the reward item image when the player wins.

PvpResult builds the result message from MC_PvPDef.MESS_ISSUE, indexed by cPvp.eIssie. It then branches on cPvp.eIssie == PvpMain.E_ISSIE.WIN to show result_win.png and result_item.png and to load the reward sprite. The type of eIssie is now probably MC_PvPDef.E_ISSUE_STATE, so the comparison has to use MC_PvPDef.E_ISSUE_STATE.WIN. I won't cast to keep the old PvpMain enum, because the message table already reads from MC_PvPDef, and the outcome type should live there as well.

The reward image call passes (int)MC_ImageLoader.E_TYPE.MEMORY as the first argument to setup_assetBundle. That nested enum no longer resolves. PvPMenu is being changed to pass a literal 0 where it used EXEC_TYPE.SYNC, so I'll pass 0 here too and keep the two call sites consistent. I still need to check what 0 means in the current setup_assetBundle signature, because it may not load the same way MEMORY did. Other references to the old enums in the PvP code probably need the same fix. A test should confirm that a win still shows the win sprites and loads WIN_ITEM_ASSET_PATH/NAME, and that a non-win skips that branch.